Building the library tree node for a device throws a null reference exception when the device has no description. The tree should still show the node in that case, only without the product-type suffix, so that devices lacking a description don't break tree construction.

When the tree node is built, the code sets IsEnableRename and then sets ExtensionName inside a null check on DeviceDescription. Later, after the Glyph is assigned from the icon path, it sets ExtensionName a second time from DeviceDescription.Product.ProdType with no check. The comment next to the first check already admits that the check does not protect the later read. So a device with a null DeviceDescription gets past the first assignment and then throws at the second one.

The smallest fix is to put the same DeviceDescription null check around the second assignment. I could remove one of the two assignments, but the code between them may depend on the earlier value, so I leave both and guard both. The comment then needs to say the later write is guarded too.

A test should build a node with DeviceDescription null and check that it returns without an exception and that ExtensionName keeps its default. A null Product inside a non-null description is still unguarded. That probably needs a look.